In the device simulation, the post inserter cover stage (PICoverOperator) only passes sheets through. The front and back covers a job asks for from the post inserter never appear in the output. The simulated output should include those covers around the job's sheets, so it matches what the printer would produce.

Today the factory maps PrinterDeviceOperatorEnum.PICoverOperator to SheetPassThroughOperator, built with the provider, consumer, xpsDocumentModel, pipelineControl and printerDeviceInfo. The comment next to it says plainly that no cover handling happens at this stage. The sheets flow on unchanged, and any post inserter front or back cover that the job requests is lost. The enum name suggests a dedicated cover operator class. I plan to keep the existing mapping and add the cover handling to SheetPassThroughOperator, which already sits at the right point in the pipeline. I will update the comment so it describes what the stage now does.

Before I do that, I need to check whether SheetPassThroughOperator is created anywhere else. If it is, adding covers there must not change behaviour for those other stages. The cover logic has to handle several cases: a front cover only, a back cover only, both, and neither. When neither is requested, the output must be exactly the input sheets. I also need to decide what happens when the job produces no sheets at all. Tests should check that the front cover comes before the first sheet and the back cover comes after the last, and that nothing is added when the job requests no covers.